With keyboard or gamepad input, the X-wing in the trench barely moves at all: steering nudges it by an imperceptible amount each frame. The ship should move sideways and up/down at a responsive speed that matches what the speed settings and frame time intend.

Inside the playerAlive block, hor and ver are already computed as the axis value times the speed setting times Time.deltaTime times 6. When the ship is translated, though, those values are multiplied again by playerSpeedHorizontal and Time.deltaTime. The per-frame speed therefore gets squared, with a second deltaTime factor, and the movement shrinks to almost nothing. The old comment even puts a number on this, but at the 0.01 default and 60 fps it comes to about 1.7e-7 units per frame. The vertical term also reuses the horizontal speed, so playerSpeedVertical is not the only speed setting in vertical translation.

The fix is to pass hor and ver straight to Translate, since they already include speed and frame time. Raising the default speeds instead would only hide the double scaling and keep motion tied to frame rate in an odd way. Rotate already uses hor and ver directly, so the feel of the rotation stays the same. I'll replace the stale comment with one that explains this. A check should confirm that one second of full axis input moves the ship by about playerSpeedHorizontal times 6 units.